On the upgrade screen, the three bonus icons under each stat bar unlock at the wrong points for every stat except life. Damage, dexterity, magnet, buffs, bombs, shotgun, tesla and dynamite all check their points against the life stat's bonus thresholds. So a bonus can show as unlocked (the face icon and tinted colour) before it is really earned, or stay as a question mark after it is. Each stat should show its bonuses as unlocked exactly when that stat's own points reach that stat's own thresholds, so players see correct progress.

Right now, when one of the stat bars changes, `zmien` starts that bar's `ZmienTo(ile)` coroutine. It then sets the three bonus icons from `rozmiescBonusy`: `bonus1`, `bonus2` and `bonus3` each get `bonusMorda` when the stat's points are high enough. `bonus2` and `bonus3` fall back to `bonusPytanie` when they are not. `this.guiTexture.color` is tinted darker with each tier, using Color32 values of 100, then 70, then 30 for the green and blue channels. For `bonus1`, the else branch resets the colour to 128, 128, 128, 128.

The points side of each check is correct. `obrazenia_pkt`, `zrecznosc_pkt`, `magnet_pkt`, `buffy_pkt`, `bomby_pkt`, `shotgun_pkt`, `tesla_pkt` and `dynamit_pkt` are each read in their own branch. The threshold side is not. Every one of those eight branches compares against `GraczRozwoj.zycie_bonus1`, `zycie_bonus2` and `zycie_bonus3`. Those are the life stat's thresholds. The blocks were probably copied from the life branch and only the points field was renamed. As a result, the icons follow the life thresholds for every stat. Wherever a stat's real thresholds differ from life's, the screen gives the wrong picture.

The fix is to compare each stat's points with that same stat's thresholds: `obrazenia_bonus1..3`, `zrecznosc_bonus1..3`, `magnet_bonus1..3`, `buffy_bonus1..3`, `bomby_bonus1..3`, `shotgun_bonus1..3`, `tesla_bonus1..3` and `dynamit_bonus1..3`. I expect `GraczRozwoj` already declares these fields next to `zycie_bonus*`, since nothing else needs to change. I still need to confirm every name exists and is set to the intended values, or the build breaks. It is also worth checking whether the code that grants the actual bonus effects uses the same per-stat fields. If it does, the icons and the real unlocks will agree.

This block is plainly repetitive: eight nearly identical sections that differ only in the bar type, the points field and the thresholds. That makes a shared helper tempting, one that takes the points and the three thresholds. A helper would have made this mistake impossible. But this is a correctness fix on a screen players rely on. I would rather change just the threshold names in place and leave the textures, colours and branch structure exactly as they are. That keeps the fix easy to review and keeps visual behaviour unchanged except where it was wrong. The refactor can come later as its own step.

The comparison stays `>=`, so reaching a threshold exactly counts as unlocked. If a stat's thresholds happen to equal life's, nothing visible changes for that stat. Where they are higher, some icons that currently show as unlocked will go back to the question mark and the reset colour. Where they are lower, icons will unlock sooner. Both are the intended correction. The tier colours are still applied one after another to the same `guiTexture`, so the last tier reached sets the final tint. The change does not alter this.

For tests, I want a case for each of the eight stats where its thresholds differ clearly from the life thresholds. First, set the stat's points one below its own first threshold and check that `bonus1`, `bonus2` and `bonus3` show `bonusPytanie`. Then set points exactly at its own first, second and third thresholds and check that each icon switches to `bonusMorda` in turn, with the matching tint. One more case should set points above the life thresholds but below the stat's own, to show the life values no longer control the result.